The system test for the ending skips straight to it. It sets the trash count by hand and loads the End scene directly, so it never checks that the game actually gets there. We want the test to play the real path. Neng asks the next morning for the town to be cleaned up, her quest becomes active, and the player brings the collected trash back to her. Thanking her should then lead into the credits.

At present the ending test boots the game, sets only key_item_trash_neng to 20 and calls Game.LoadScene("End") itself. The dialogue with Neng, the start of quest_neng_1, the hand-in check and the transition into EndScene are never exercised. A broken condition anywhere along that path would go unnoticed. The other test files are moving toward player-level helpers: Game.Meet (with an hour count), Game.Talk with a reply, Game.Continue, Game.Reply and Game.Line. The old TradeTests.Meet is also going away. So I want to drive this test the same way instead of poking Lua or the scene loader.

The plan is to meet Neng in PlayerHouse 25 hours on, pick "Mission" and continue, then assert that quest_neng_1 is Active. Next I set all three collectibles to 20: trash, seatrash and peter. The hand-in line probably checks every one of them, not just the trash. Talking again should give the line "You cleaned up the whole town. Thank you!". Replying "Bye!" and running for 3 seconds should leave EndScene as the active scene. After that, the existing credit and quest-closing assertions stay as they are.